When AudioManager is asked to play a sound name it doesn't know, such as a typo like "Rign" for "Ring", nothing tells us. We want a misspelled or missing sound name to log a warning that names it and to play no sound, with a test that holds this behaviour in place.

The tests in GameClassTests set up a scene with New(), get sources with helpers like Sound("Ring"), and step time with Frames.Run. Only this test file changes, so AudioManager.Play probably already deals with a name it can't find. How it does so still needs a look: it could skip silently, throw, or fall back to another clip. The test is meant to make the intended behaviour explicit so a later refactor can't quietly drop the warning or end up playing the wrong source.

In the test I call Play("Rign") next to a real "Ring" source. I swap System.Console.Out for a StringWriter and put the original writer back right after the call. Then I assert two things: the captured output contains "Rign", and ring.isPlaying is false. That second check catches a near-match or fallback bug. This assumes the warning in this test environment goes out through Console, which I should confirm. Checking only for the name, not the whole message, keeps the test from breaking when the wording changes. I need to add the System.IO using for the writers.